The title menu's link test checks three different pages at once: the Thanks page, its image tab and the Privacy page. Its name also promises more than it pins down. It should check one thing only: tapping a shown link opens that link's address. A failure should then point to a single cause.

Right now LinkClickOpensTheAddressOfTheShownText opens Thanks with two taps on CanvasTitle.TapModeSelect, and checks that OpenHyperlinks.OnPointerClick prints exactly "OpenURL https://example.com/inspiration-1". It then switches to menuImage and looks for the images address. Last, it goes back with CanvasTitleManager.BackToTitle, opens Privacy and looks for the privacy address. The later parts mostly test menu navigation (the image tab, going back to the title, the Privacy entry) rather than the link click itself. A break in any of those would fail a test whose point is hyperlinks.

I keep the first exact assertion, including the "\r\n" to "\n" normalisation, and drop the image and privacy checks. I rename the test LinkClickOpensItsAddress to match. I could split those checks into their own tests. But whether the image tab and Privacy navigation deserve their own tests still needs a look; I won't fold them back in here. The other suites get the same one-concern trimming.